The repositories each report outcomes with their own ErrorCodeApp names: success is variously Success, Successful, NoError or E_DATABASE_SUCCESS, and failures have several names of their own. The catch blocks also name EntityException from its older namespace, which no longer matches the Entity Framework version the data layer now targets. The unit-of-work save should compile against that version and report success and failure with the same shared codes the other repositories use, so callers can check results one consistent way.

SaveUow calls _context.SaveChanges() once and hands back the count on success with E_DATABASE_SUCCESS. Every failure path logs the exception, sets numSaved to 0 and returns E_DATABASE_UNDEFINED_ERROR: a DbEntityValidationException after its per-property details, then System.Data.EntityException, then any other Exception. Under the newer Entity Framework, EntityException lives in System.Data.Entity.Core, so the old catch names a type that no longer fits. The sibling repositories are moving to ErrorCodeApp.NONE for success and EF_CONNECT_FAIL for most failures, so this method should follow.

I could keep the old enum names as aliases so nothing else has to move. But that keeps the scattered naming that makes results hard to compare. So I use the shared codes directly. I keep the current contract: one code for every failure, numSaved 0, and no exception escaping. The summary comment has to name EF_CONNECT_FAIL, or it will be wrong. The catch order still works, because the validation exception is caught before the broader Exception. Any caller that compares against E_DATABASE_SUCCESS or E_DATABASE_UNDEFINED_ERROR needs a look, and the enum itself probably needs updating too. A test should check that a good save returns NONE with the reported count. It should also check that a validation failure and a general failure both return EF_CONNECT_FAIL with numSaved set to 0.